The rules page for Game21 no longer builds against the shared game framework. The sound, page-closing and screen-orientation APIs it calls have been reworked, and sibling games such as Game17, Game19 and the main Game21 controller have already moved to the current versions. This page still calls the old ones. It needs to compile and behave as before. Pressing either close control should still play the button-click sound and close the rules page. Rotating the device should still keep the landscape and portrait rule views on the same page, so players don't lose their place when they rotate.

Right now both close handlers, `CloseAction` and `OnCloseAction`, do the same two things. They play the `SFX.BIRDSPARTY_BUTTON_CLICL` click through `SoundManager.PlaySfx`, fed by `LocManager.GetAudioClip`. Then they dispatch `EventCenter.RulePageClose`. The two orientation handlers take a `UIWhirlScp.ViewType`. On `Horizontal` they move the landscape view `m_ViewForDragon` to the portrait view's current index. On `Vertical` they do the reverse, and any other value does nothing. `OnHViewChangeAction` is hooked up through `m_whirlScp.SetViewIndexChange` in two places, each guarded by a null check on `m_whirlScp`. None of these members fit the reworked shared types any more, so the page fails to build. The sibling games show the replacements. Sounds now go through `SoundManager.PlayEffect` with `LocManager.GetSoundName`. The orientation enum is `UIWhirlScp.WindowsMode`, and callbacks are registered with `AddOrientationChangeListener`.

I'm following those sibling files rather than adding a compatibility shim that keeps the old names alive. A shim would leave two ways to do the same thing. The other games have already dropped the old calls, so matching them keeps the codebase consistent. For showing a page, the main Game21 controller now uses the `mn` helper where it used to call `GameHelper.ShowPage` with a page-name getter. So I'll close the rules page with `mn.bas(mn.vp)`. The names are unclear, so I need to confirm that `mn.bas` really hides a page and that `mn.vp` really identifies the rules page. That is the one spot where I could silently close the wrong page, or nothing at all.

On edge cases, the orientation logic itself stays as it is. Only the enum type changes: the `Horizontal` and `Vertical` branches and the no-op for other values remain. One thing needs a look. The old setter name suggests it replaced any earlier callback, but the new name suggests it adds one. This page registers `OnHViewChangeAction` in two places. If both run on the same `m_whirlScp`, the handler could fire twice, and I should check whether a matching removal exists or is needed. `OnViewChangeAction` keeps its body and only gets the new parameter type.

A test should open the rules page and press each close control. Each press should play the click sound once and close the page. It should also set the two views to different pages and switch orientation both ways. After each switch, the newly shown view should land on the other view's index, and the handler should run once per rotation.